When the player equips a different top in the shop, the companion (shou) beside the player keeps showing the one picked for the first top. The companion should be rebuilt for the newly selected top, and the old one should go away, so the two always match.

In PlayerController, Start calls OnChangeTuoLuo(selectTuoLuoId) and then OnGetShouList once. So the companion list is built only at startup. Later calls to OnChangeTuoLuo from the shop destroy the old TuoLuo and instantiate the new one. They do nothing to game_shou. They also never update the selectTuoLuoId field, only the PlayerPrefs value. The old companion stays parented to the player and goes stale. OnGetShouList also appends to shou_list without clearing it, so calling it again would pile up duplicates.

I'll make OnChangeTuoLuo the one place that handles both models. It destroys game_shou along with TuoLuo, sets selectTuoLuoId, and calls OnGetShouList. I'll drop the separate call from Start, since Start already goes through OnChangeTuoLuo. OnGetShouList should clear shou_list first. In ShopTests, the new game should own shou ids 1 and 2, so that switching visibly changes the companion. After a short wait, the test should assert that game_shou is "s2(Clone)" and that no "s1(Clone)" is still under the player.